The pages each wire the bottom menu's tap handlers with their own variable naming: stckHome_tap in some, tgrHome in others, and numbered tapGestureRecognizer variables elsewhere. This makes the shared footer code harder to compare and maintain. Give the handlers one consistent, readable name per button across all pages, with no change in behaviour.

In this page the constructor creates a TapGestureRecognizer called stckHome_tap. Its handler shows FilterOverlay and slides it in with TranslateTo, and the recognizer is attached to stckHome. Orders, events and basket are wired through the Footer_tap helper, so they have no local recognizer variables here. Other pages name the same four recognizers differently. I'm settling on one scheme across all of them: tapHome, tapOrders, tapIvents and tapBascket. I keep the existing "Ivents" and "Bascket" spelling so the names still match the stckIvents and stckBascket controls.

Here only the home recognizer needs renaming, and the Footer_tap calls stay as they are. The rename is purely local, so the handler body, the overlay animation and the order of the footer registrations don't change. I'll make the same rename in each of the other pages that build the footer, and check any remaining ones still need a look. There's no logic to test. A build plus a quick tap on each footer button should confirm the behaviour is unchanged.